SpawnLogic subscribes to static events on Statistics, IAPHelper and GCVideoAds and never unsubscribes. After the component is destroyed, for example on a scene reload, those events still hold it and still call into it. Destroyed instances should stop receiving these events.

Right now SpawnLogic adds three listeners during setup: on_grab_attempts_changed_listener to Statistics.on_grab_attempts_changed_event, on_purchase_successful_listener to IAPHelper.on_purchase_successful_event, and on_video_completed_listener to GCVideoAds.on_video_completed_event. The existing comment already admits nothing removes them. Because the events are static, each subscription roots the component past its destruction. Listeners firing on a destroyed MonoBehaviour can touch dead objects, and after every reload the handlers pile up, so a purchase or video reward could be handled more than once.

The fix is an OnDestroy that removes the same three handlers with -=. Unity calls it when the component is destroyed, including on scene unload, so it pairs with the subscribe. The same pattern goes into ClawGripDetector, BoostMagnetClaw and BoostResourceMultiplier, which have the same leak. A test should load and unload the scene twice, raise each event, and check that the listener runs exactly once and only for the live instance.